Players who have paid to remove ads still see the ad-driven controls: the watch-an-ad revive option and the ads button on the end-game screen. Once the store confirms a past no-ads purchase, those controls should disappear. Saving the high score should also be callable from anywhere.

Today _GM knows nothing about purchases. The revive-by-ad control, reached through Controls.GetRevives, and the ads button stay active whatever the player has bought. I want _GM to hold a reference to the IAPManager and an AdsButton, and to get a callback, OnStoreReady, once the store has initialised. In that callback it checks ReceiptExistFor(IAPManager.NO_ADS_ID). I'm checking the receipt only when the store reports it is ready, not in Start, because asking earlier could probably miss a receipt that hasn't loaded yet. I'll keep the hiding itself in a separate disableADS so a fresh purchase can call it too.

IAPManager still needs a look to confirm it calls OnStoreReady. The scene wiring has to fill in Purchases and AdsButton, or the calls hit null. I'm also adding a static PushHighscore that writes Global.iHighScore to PlayerPrefs and saves, so other code can persist the score without a _GM instance. I'm adding a bIsEndgameMenuReady flag as well, whose users elsewhere still need checking. A test should fake an existing no-ads receipt and confirm both controls end up inactive, and with no receipt confirm they stay active.